In OpenApp, the package name arrives as nameID but is first copied into a separate local before being passed to getLaunchIntentForPackage. The extra variable adds nothing and makes the launch path harder to read. Tidy it up without changing how another app is launched.

OpenApp receives nameID and url. It sets a check flag, gets the current activity through UnityPlayer, and fetches the PackageManager. It then assigns nameID to a local packageBundle and uses that only as the argument to getLaunchIntentForPackage, inside a try whose catch handles System.Exception. packageBundle is never reassigned or read anywhere else. It is just an alias, and a reader has to check that before trusting the call.

I'll drop the local and pass nameID directly to getLaunchIntentForPackage. The string is the same reference, so the JNI call gets the same argument and the try/catch and the rest of the method behave as before. I could rename the parameter instead, but that changes the method's visible signature for little benefit. No other code needs to change. A test, likely a manual one on a device, should confirm that an installed package still launches and that a missing package still takes the existing fallback path.